The adapter's main window should start hidden and live only in the tray. Under Mono it appears on startup anyway. The window also refuses to close when the application exits. The folder browse button depends on a Windows CE-only dialog. The program needs to run and be testable off the device.

Right now the form tries to start hidden by calling Hide() in its OnLoad override, and it does not call base.OnLoad. Under Mono, Application.Run shows the form anyway, and that Hide() does not undo it. My fix is to intercept SetVisibleCore. On the first show, when no handle exists yet, I create the handle and force the value to false, so the window exists but stays hidden. Later calls, such as a restore from the tray click, pass through untouched. I prefer this to patching OnLoad again because it catches the show at its source.

The form's OnClosing cancels close requests, probably to minimise to the tray. That cancel would also block Application.Exit. In OnFormClosing I clear Cancel when the CloseReason is ApplicationExitCall. I still need to check that OnClosing runs before OnFormClosing under Mono, or the override is too early. btnBrowseDirectory should use the framework's FolderBrowserDialog. Tests should pin down that the form stays hidden after Run and that Exit really closes it.